The statistics queries in the Windows Forms code put the period dates (von and bis) into the SQL as text in the client's current culture format. So the results depend on the user's regional settings. On a machine whose date format the database reads differently, the date bounds go wrong: day and month can be swapped, or the query fails. The date filters should behave the same on every client, whatever its locale. Then the counts for processes and open orders in a period stay correct and do not change from workstation to workstation.

Every WHERE builder here compares GBVorgang.Datum with a string literal. whereVArt sets the inclusive upper bound against bis, and whereVArtImJahr adds the inclusive lower bound against von. The not-in subquery of the open-orders variant checks for 'AA' processes after bis. The earlier-than-von variant checks for 'AA' before von. All four take the date with a plain ToString(), which formats it in the current thread culture. The existing comment even admits that the database must accept that format. That is the root cause: the literal the database parses is whatever the client locale makes, so "03.04.2024" or "4/3/2024" may be read as a different date, or rejected, depending on the database's language and date settings.

The cleanest fix within the existing string-concatenation style is to format every date literal in a layout the database reads without ambiguity. The isnull function suggests SQL Server. For it, the unseparated yyyyMMdd form followed by a time is read the same regardless of language or dateformat settings. I use "yyyyMMdd HH:mm:ss" with CultureInfo.InvariantCulture, so the time separator and the 24-hour clock are fixed too. That needs a using for System.Globalization. Switching to OleDb parameters would be more thorough. But these methods return fragments that get concatenated into larger queries and nested subqueries, so moving to parameters would mean reworking how every caller assembles and runs the SQL. That is a bigger change than the bug needs. I also update the comment on whereVArt so it no longer tells readers to rely on the client's format.

Edge cases: the time part still matters. bis and von are probably set to day boundaries elsewhere, and the seconds precision keeps whatever time they carry; milliseconds are dropped, which for day-granular bounds should not matter. The inclusive and exclusive comparisons (<=, >, <) stay as they are, so the semantics of "in period", "after bis" and "before von" do not change. If the same table is ever reached through a provider other than SQL Server, the literal format would need a fresh look. Other spots in the file that put dates into SQL probably deserve a check as well.

A test should build these clauses with the thread culture set to something like de-DE and then en-US. It should check that the produced literal is identical in both cases, for example a bis of 31 December giving 20231231 plus the time. Ideally it runs the query against the database with a day below 13, to make sure the day and month are not swapped.